The FxTests test that sets up an FxManager uses raw reflection inline, which makes it noisy and out of step with how other tests inject private fields. The test setup should be short and readable while still populating the manager's private infos table.

Right now the test creates a GameObject, adds an FxManager, keeps it in a local, and then calls typeof(FxManager).GetField("infos", BindingFlags.NonPublic | BindingFlags.Instance).SetValue(...) to push in an FxInfo array that maps FxType.discharge to the prefab. That is the only reason the file imports System.Reflection. The local variable is never read afterwards, because the test goes through the static FxManager.Create.

I want to chain a Set("infos", ...) extension straight onto AddComponent<FxManager>() and replace the System.Reflection import with Host. I'm assuming the Host namespace already provides that helper next to EngineHost, but I still need to check that it exists, that it can find a private instance field, and that it accepts a component receiver. Because the local goes away, nothing else in the test has to change. The assertion that the created fx ends up at localPosition (2, 0, -1) under the room transform stays the same and keeps confirming that the injected infos are picked up.